The encrypted UDP socket code in the master server is hard to read. The receive result is held in a variable called `part1`, which tells a reader nothing about what it holds. The encryption field is cast to `BaseEncryption` every time it is used, even though the field already has that type. The encrypted send buffer is called `bts`. Please tidy this so the receive and send paths read clearly. Do not change any behaviour: error handling, loop termination and what gets posted or sent must stay exactly as they are. The other socket and agent files want the same kind of naming cleanup.

The receive loop awaits `AsyncSocket.ReceiveFromAsync` and stores the result in `part1`. That variable does three jobs. A positive value is a byte count. -1 is a sentinel set when the socket is closed, either by an `OperationAborted` `SocketException` or an `ObjectDisposedException`. 0 is set after any other exception is logged. The branches then test `> 0` to decrypt and post, `< 0` to return, and fall through on zero so the loop keeps receiving. The name `part1` hides all of that. `bytesReceived` reads correctly for the positive case, and the comments already explain the sentinels. I'll rename every use: the declaration, the awaited assignment, the three catch assignments, both comparisons, the `Decrypt` argument, and the comment noting that `data` can differ in length from the received count. The native socket has the same loop without the decryption step, and it gets the same rename so the two stay parallel.

Then there are the casts. `((BaseEncryption)encryption).Decrypt(...)`, `((BaseEncryption)owner.encryption).RemoveEncryptor(id)` and the local `var encryption = (BaseEncryption)owner.encryption` in `sendPacket` are all redundant if the field is declared as `BaseEncryption`. Dropping them only compiles if that is true, so I need to confirm the field's declared type before removing them. If the declaration were something broader, the casts would be doing real work. The other socket context's `RemoveEncryptor` uses the same pattern and can lose its cast too.

In `sendPacket` I'll inline `owner.encryption.GetEncryptor(eid)` into the `BaseEncryption.Encrypt` call and rename `bts` to `encrypted`. It is used for both the buffer and its length in `SendToAsync`, with offset 0. The ordering has to stay exactly the same: `GetEncryptor` can throw `MissingEncryptorException`, and that exception must still be raised inside the try block so the existing catch handles it. Inlining keeps it inside. I considered keeping a typed local with a better name, but it would be used once, and the field access reads fine on its own.

Nothing observable should change. The same values are returned, logged, posted through `masterAgent.Post` with `data.Length`, and sent. The log prefixes stay as they are; the receive error still says `[NativeUDPSocket]` even in the encrypted class. That is odd, but it is out of scope for a rename pass. The related renames elsewhere follow the same idea. `cancellationToken` becomes `cancellationSource` because it holds a `CancellationTokenSource`, and the external `Stop` caller that reaches `queryHandler.cancellationToken` has to be updated with it. Other cleanups are the day-bound tick variables, `postgreSQLError` becoming `persistenceError`, and an unneeded `ITCPClientAgent` cast.

The tests should pin down what must not move. A closed socket ends the loop. An unexpected exception logs and continues without posting. A decrypt failure is warned about and skipped. A send with a missing encryptor still reaches the `MissingEncryptorException` handler. Existing tests in these areas, if there are any, should pass unmodified.